The relation getters on this business object, which resolve the three download statuses, the patient and the three requesting providers from their foreign-key columns, load with a different set of load rules than the similar getters elsewhere in cyviRix.Prm.BusinessObject. Across the project each getter picks its own combination, so the same relation can resolve differently depending on which class you go through. Every foreign-key getter should follow the one standard loading policy, LoadRules.Preferred, so that related lists, patients and providers resolve the same way everywhere.

Each of the seven getters here follows the same pattern. It takes a read lock on emap.TableName and reads the foreign-key column from Row: eMedHXClaimDataDownloadStatusUid, eMedHXFillDataDownloadStatusUid, RXBenefitsDownloadStatusUid, PatientUid, eMedHXClaimDataRequestProviderUid, eMedHXFillDataRequestProviderUid or RXBenefitsRequestProviderUid. It returns null on DBNull. Otherwise it calls Context.GetObjectFromTable for ListeRxStatus, Patient or Provider, passing LoadRules.DisableDefaultFilter | LoadRules.DisableSecurity. So these relations currently skip the default filter and the security load rule. Sibling classes instead use CheckOriginalDependencies, Both, ReloadIfLoaded | ReloadIfDirty, PreferredOnly, KeyAndTablename or SearchCurrentContextForModifiedChildren | SearchDatabase.

The cause is simply that each class chose its own flags. Nothing in these getters needs special treatment. They are plain foreign-key lookups with no other logic around the call, so the bespoke combination is drift, not intent. Moving them onto LoadRules.Preferred is the point of the work. It is being done in the same sweep across the sibling classes, including the ProviderPreferred doc comment that still describes LoadRules.Both and needs to say Preferred.

I am keeping the change narrow. Only the LoadRules argument changes. The read lock, the column names, the DBNull check and the generic type all stay as they are. I considered pulling the lookup into a shared helper, but every class in this namespace inlines GetObjectFromTable inside PerformUsingReadLock, and a helper would make this file look unlike its neighbours. Where the call already passes two flags OR'd together, I write Preferred | Preferred. That keeps the two-operand shape the sibling files also use. A flag OR'd with itself is just Preferred, so it behaves exactly like a single Preferred and can be folded later without any change in behaviour.

The real edge case is what Preferred does about the default filter and security compared with the flags being dropped. I still need to check that in Neo.Core.ObjectContext. If Preferred applies the default filter, then a ListeRxStatus row, patient or provider that the filter would hide probably comes back null where it used to come back as an object. Callers of these seven properties would need a look to confirm that null is already handled, since the DBNull path returns null anyway. The same holds for rows the security rule would now restrict. A smaller point: DisableDefaultFilter and DisableSecurity did not ask for a reload, so the caching and reload behaviour may also differ under Preferred and is worth confirming.

Beyond this file, the other relation getters in the namespace need the same treatment. Those include VieweRxEligibilityOutbound's Account, ListeRxMessageType, ListeRxStatus, ListPharmacyClearinghouse, ListServiceSite, Patient, UserPRM and Provider lookups, the Provider and Visit getters that reload, the Patient and Visit getters on PreferredOnly, and the KeyAndTablename lookups for ListIntegrationPartner, Person and Provider. Other files not in front of me may still use old combinations, and a search for GetObjectFromTable calls that pass anything but Preferred will find them.

A test should cover each of the seven columns. When the column holds a valid uid, the property should return the matching ListeRxStatus, Patient or Provider through the Preferred path. When the column is DBNull, the property should return null. I would also add a case where the related row is one the default filter would normally exclude, and assert whatever Preferred is defined to do there. That case marks the behavioural difference from the old flags, and it should be settled deliberately rather than found out later.